The interaction code uses a field called `__flag` to track whether the player has already aborted a building session. In `PressAttack`, a local variable with the same name shadows it. That is confusing, and it invites someone to accidentally touch the wrong variable. Give both clear, distinct names that say what each means, without changing any behaviour.

Right now the `__flag` field means "the current building session has already been aborted by an action press". The building-start code clears it before starting the `BuildingState` coroutine. `PressAction` checks it and sets it when `building` is non-null, and then calls `AbortBuilding`. `PressAttack` declares its own local `__flag` that only decides whether to fire the "Attack" trigger. That local shadows the field, and a comment had to explain that. The name says nothing in either place, and the shadowing is a trap.

I'll rename the field to `actionAborted` and the local to `attack`. Each name then describes its role, and the explanatory comment about shadowing is no longer needed, so I can drop it. I'm renaming rather than restructuring because the logic itself seems fine; only readability suffers. The field is private, so the rename should be local to this class, though I still need to check that nothing else references it by name. No behaviour should change: talking to a `TalkableObject` still suppresses the attack, and a second action press during the same session still falls through. The existing tests, or a manual check of abort-then-press, should behave identically.